In the account report grid, every column built from a group field is shown as a date ("yyyy/MM/dd", left-aligned). Fields that hold amounts come out wrongly formatted. Amount columns should show as numbers with two decimals, right-aligned, while date columns stay as they are.

Right now, when a col_N field has no grid column yet, the code calls Common.AddNewColumn for it. The call always uses FormatType.DateTime, the "yyyy/MM/dd" mask and HorzAlignment.Near, whatever the header string str holds. The header goes through CutPrefix(str, true) for its caption, so it probably carries a leading marker character. I take a "#" or "@" prefix to mark an amount field. I'll test for those two prefixes on the raw str before the prefix is cut. Then I pick Numeric with "n2" and Far alignment for amounts, and keep the current date settings for everything else.

This is a small local decision at the single place the column is built. AbsoluteIndex numbering and the once-per-field check stay as they are. I still need to check which other prefixes CutPrefix strips, so that a date field never starts with "#" or "@". A test should confirm that a "#"-prefixed and an "@"-prefixed header each give a right-aligned n2 numeric column, and that an unprefixed header still gives the date format.